The test for the sign-in panel's Liquidpedia button does not check what it claims to. It goes offline and assumes the button then opens the in-app Liquidpedia on every platform. The actual behaviour depends on the build. The mobile build opens the Liquidpedia inside the app, and the desktop build opens the web docs. So the test should cover the mobile path, the one where the in-app window should appear. It should check that the entries load and that the "WelveNix" entry is listed and shown, with no loading error.

Today the test starts UIJobs.TypedInput in this same process and logs out if signed in. It clicks offline-start-button, waits five frames, and logs out again. Then it clicks liquidpedia-button-signin, waits until liquidpedia-window is displayed, and checks liquidpedia-entries-list and liquidpedia-content for WelveNix. The premise in its comment, that offline the button opens the in-app Liquidpedia everywhere, doesn't match the split we want, where only mobile opens it in the app. The test process already holds the desktop start, so the platform can't be switched in-process to exercise the mobile branch.

The Player therefore has to run as a child process, started the way a user starts it. That means running dotnet on the Player.Program assembly with --platform Mobile, --servers pointing at the servers state file, and --data pointing at a fresh temp directory. The servers path comes from MELVENEX_SERVERS_STATE, falling back to melvenex-servers.env in the temp path. The working directory is the repository root. I feed commands through redirected stdin: click liquidpedia-button-signin, frames 5, show liquidpedia-window, quit. Then I close stdin so the Player can't block waiting for input. I read all of stdout before waiting for exit so a full pipe can't deadlock, and I cap the exit wait at 120_000 ms.

The fresh data directory keeps the child from picking up a signed-in session, so the old offline and logout dance isn't needed. The assertions pin three things in the captured output: no "Trying to load liquidpedia" text, an "item-label: WelveNix" list entry, and "entry-title: WelveNix" content. I rename the test to say OnMobile and add a summary explaining why it uses a subprocess. The file also needs System.IO for Path and Directory.